Every reward grid in the arena confirm-fight window, and in the other arena, qualifying and box windows, calls setItemList with a literal null as the middle argument before the item array. That placeholder is noise at every call site. Callers should be able to fill a grid by passing just the refresh flag and the items, with the grids showing the same rewards as before.

In the confirm-fight window, each of the four grids (max reward, min reward, and their long-press detail versions) is filled with setItemList(true, null, list.ToArray()). The null carries no information at any call site. The same three-argument form appears in the arena item and detail windows, both qualifying reward windows, the reward preview window and the box detail window. So the fix belongs in the grid's setItemList signature, not in this one window. Keeping the three-argument overload beside a new one would leave two ways to do the same thing. I prefer to change the method so it takes just the flag and the array. Then I update every caller, including those in files I haven't opened yet, which I still need to search for. I should also check that no caller passes a non-null second argument anywhere.

The null checks and ToArray calls stay as they are. That includes the existing comment warning that ToArray throws on a null reward list. The shape of the array each grid receives does not change. A test should confirm that each grid still shows the same items after the call and that the project builds with no leftover three-argument calls.